Opening the info panel for a group chat whose creator record is missing (for example, one the server returns without creator details) crashes with a null reference. The panel should still load and show the group's name, description, creation date and state, and simply not treat the viewer as owner.

When the group info loads, the view model builds GroupOwnerName from talkInfo.Creator.NickName and sets IsOwner by comparing talkInfo.Creator.UserId with Model.UserLogined.UserID. Both dereference Creator directly, so a null Creator throws before the description, creation time, UserName and the closed-state handling are applied. I'm switching both accesses to null-conditional. With no creator, the owner label becomes just the "创建人：" prefix, because string concatenation treats null as empty. IsOwner becomes a nullable comparison that is false when Creator is null, which is the right default: nobody gets owner rights on a group with an unknown creator.

I'd rather not return early on a null Creator, because the rest of the panel, including collapsing the input area for closed groups, still has to run. A test should load a talkInfo with null Creator and check that nothing throws, IsOwner is false, the owner label shows only the prefix, and a "Closed" GroupState is still handled.